The DC9307 measurement parameter class does not build cleanly. Its partial declarations name the unit model interface with a relative path that resolves to the wrong namespace inside the Meas namespace. All parts should compile together and implement the same program interface.

This part of DC9307MeasParameter lists its base types as CBCPMeasParameterBase and Parameter.Program.IDC9307UnitModel. It sits in namespace GALSAZA.Device.DC9307.Meas. A GALSAZA.Device.DC9307.Meas.Parameter namespace also exists, since another part imports it. So the compiler probably binds the leading Parameter to Meas.Parameter first and never reaches GALSAZA.Device.DC9307.Parameter.Program. A sibling part has the same spaced-out reference. I qualify the name from DC9307 so it reaches the intended namespace, and I do the same in every part that uses a relative Parameter path, including the PRAW property type, so the parts can't drift apart. I prefer this to renaming namespaces, because that would ripple through other files. A fully qualified global:: path would also work, but it is noisier than the style already used.

The using for MeldaTra.Reflection.Aop looks unused here, so I drop it. The other part still declares the class non-partial and [Serializable], and it has to become partial as well, or the parts conflict. The key check is a clean build, with the class still implementing the IDC9307UnitModel from GALSAZA.Device.DC9307.Parameter.Program. If that part really relied on [Serializable], that still needs a look.